Loading a project for template-set work fails: FlyProject.LoadForTemplateSet throws NotImplementedException. Its pager cannot report a page count or return a page either. Loading should build every page from the project's photos, render and save each page's image and layout in the project's pages folder, and let the pager answer for those same pages.

Right now FlyProject builds its Pager with no arguments and keeps pageSet apart from it. Nothing links the pager to the pages, and pPageCount and GetPage both throw. LoadForTemplateSet throws as well. The real work of building pages is in PhotoBookManager.Load(FlyProject), which is also being filled in. So LoadForTemplateSet only needs to create a PhotoBookManager in a using block, since it is IDisposable, and call Load(this). I don't want to copy the rendering code into FlyProject.

For the pager, I give it the same List<PageObject> instance that pPageSet returns. Its count and pages then follow the list with no copying. A field initializer cannot refer to the instance field pageSet, which is why myPager moves into the constructor, where pageSet is already initialised before it is handed to the Pager. A test should load a project with a few photos and check that each page gets its .xml and .jpg under AppInfo.AppPath_pages, and that MyPager.pPageCount equals pPageSet.Count.